There is no end-to-end test of the everyday cashier flow. That flow goes like this: open a report from the cash-handling window, enter the opening balance, answer "Yes" to moving on to documents, then type a cash-in and a cash-out document in the document window, grid cell by grid cell. Existing tests drive the controller directly, so a regression in how the windows, the grid editor or the running balance cooperate goes unnoticed. I want a test that performs this flow through the UI. It should check that no messages appear, that the cash balance shown in the report is correct, and that both documents are saved with the right amounts and descriptions.

The test fixture already has a helper, GdyOkno<T>. It starts a 50 ms timer that waits for the first visible open form of type T, runs an action on it, and records any exception (an exception from the action closes the window). It also has Uruchom for invoking a controller method by reflection, and Kontrolka for finding a named control. The current tests, such as UsuniecieDokumentu_ObrotyINumeracjaWracaja, work on CntrlObslugaKas directly. None of them go through FrmObslugaKas → btnOtworz → FrmParamKasy → confirmation → FrmRaportWprowadzanie → FrmDokumentWprowadzanie the way a cashier would.

One step can't be expressed with the helper as it stands: the "Yes" confirmation. It is a MessageBox, which in the test appears as a generic form whose type name is "MessageBoxForm". GdyOkno<Form> would pick the first visible form of any kind, and that could be FrmObslugaKas or the parameters window. So I extend GdyOkno with an optional predicate, Func<T, bool> warunek = null. A form only matches when it is visible and, if a predicate is given, the predicate accepts it. The default null keeps every existing call behaving as before. I could add a separate helper just for message boxes, but a general condition is smaller and can be reused for other ambiguous windows.

The handlers have to be nested in the order the windows appear. Inside the FrmObslugaKas handler I register watchers for the opening-balance form (I type 1000 into tbBOWn and click "Zapisz"), for the message box (I set DialogResult.Yes), and for the report window. Then I click btnOtworz. Inside the report handler, before each BtnDopisz click on infraForm5Buttons, I register a watcher for the next document window. That is important: the two document windows have the same type, so the second watcher must not exist while the first window is open. After the second document I read tbWKasie. Every returned Func<Exception> must end up null, so I compare all five against new Exception[5], along with the outer blad() and an empty komunikaty.

Typing a document is the delicate part, so I put it in a small private helper. It sets SelectedValue on cbxRodzajDokumentu to "KP" or "KW". On the grid it works on the new-row line, the last row, setting CurrentCell to the KwotaWn column and later to TrescOperacji. For each cell it calls BeginEdit(true) and Application.DoEvents so the editor actually appears, writes into dg.Editor.Text, then calls FinishEditing. After that it fills tbxNazwa and clicks btnOK. Editing the new row probably appends a real row, so I compute the row index once before the loop and reuse it for both fields. I still need to confirm that the second field lands in the same record.

A few things need care. I clear SySlow in FKRejestry so the cash register has no sub-registers. Otherwise a dictionary of registry objects would probably demand an extra choice or raise a message. Both documents are entered in the KwotaWn column. For KW I expect the amount to land in KwotaMa, which is exactly what the query checks: "KW|0|100|Wypłata". The balance comparison uses 1150m.ToString("n2") rather than a literal string, so it does not depend on the culture's number format.

The test pins down the visible balance after 1000 + 250 − 100 and the saved rows from KASADokumentyNaglowki joined with KASADokumentyPozycje, ordered by LpPozycjiRaportu. Amounts are formatted as "0.##" and rows as "type|debit|credit|description". It also requires that the whole chain of windows runs without any error or message.